When the editor's object hierarchy lists only one object, selecting that object makes the list jump to a bad scroll position. Closing and reopening the panel also leaves it with the wrong content height. The list should stay at the top when selected, and its height should come back to normal after a reopen.

In UIObjectHierarchy, a change of selection sets scrollPanel.verticalNormalizedPosition to 1 minus the label's depth below startY divided by the span from startY to maxY. With a single row, maxY equals startY. The division is then by zero, and the position becomes NaN or garbage. I'll skip the scroll jump whenever maxY equals startY, because one row has nothing to scroll. Clamping the result instead would still need a special case for the zero span.

Reopening runs the m_DebugUpdate rebuild. That rebuild clears the labels but never resets the content RectTransform, so extra height from earlier rows stays. I'll reset sizeDelta.y to minContentY there.

The label loop should also skip entries whose obj is null, so destroyed objects don't break it. The test places one object and sets addAfterContentY to -10. It checks that the normalized position keeps its top value after the selection and that the content height is 316 after a toggle off and on.